When the text edit box is opened by double-clicking a text shape, clicking outside it sometimes leaves it stuck open. Under Mono it can lose the mouse capture unnoticed, so the click goes to the view instead. Clicking outside should always commit the typed text and close the box, with one undoable step.

Right now EditText adds a multiline TextBox to the view, sets Capture, and relies entirely on Textbox_MouseCaptureChanged. When capture drops, it runs SetText and closes the box. That holds when the box really owns the mouse. But when the box is opened from inside another control's mouse handling, as with a double-click, capture can be lost silently under Mono. The click outside then lands on the view's MouseDown and the edit never commits. I'll keep a reference to the box in a field, pull the SetText-and-close code into a shared CommitText, and also subscribe to the view's MouseDown so that path commits too. I'm adding a listener instead of trying to re-take capture, because re-taking depends on platform behaviour I can't control.

CloseTextbox has to unhook the view handler. Otherwise later clicks would commit again on a dead box. In the test I'll open the box with OnLeftDoubleClick, set the text, and invoke the view's OnMouseDown through reflection. Then I'll check that the text is applied, the box is removed, and a single Undo restores "old".